When assigning a published app fails with an exception, such as a Graph request that times out, the assignment call still returns whatever response it was holding. Callers cannot tell that the assignment did not happen. The call should return a clear server-error response carrying the error message, so that failures are reported and not mistaken for success. A test should cover the timeout case.

In LobApplicationPublishClient, the catch block around the assignment logs "An error occurred" with the exception message and then returns the local `response`. If the exception fires before any Graph call completes, that variable probably still holds its initial value, which may be null or something that looks like success. A timeout is the common case. HttpClient reports it as a TaskCanceledException, and it lands in the same catch. I'll return a new HttpResponseMessage with InternalServerError instead, and put the same "An error occurred: …" text in its content. That way callers that only check StatusCode see a failure, and the content still carries the cause. I'm not choosing to rethrow, because callers already work with response messages rather than exceptions.

For the test, in the approve-package test, I'll build a LobApplicationPublishClient over a fake graph client that implements IGraphServiceClient and IHttpProvider, and whose SendAsync throws TaskCanceledException. Calling AssignMobileAppAsync with the published app id, the existing assignments, and a dummy token should then yield InternalServerError. The other members of the fake except HttpProvider can return null, since they shouldn't be reached before the send throws.